In the add-signals dialog for a smart component's I/O signals, the OK button only re-checks for name clashes when the count changes. If I change the start index or the step so the generated series lands on an existing name such as di1, OK stays enabled and a duplicate can be created. Changing any of these fields should revalidate.

In the dialog, numericNumSignals_ValueChanged toggles panelIndex.Enabled when the count is above one, and ends in ValidateInput, which decides whether OK is allowed. Only the count control is wired to that handler. numericStartIndex and numericStep change the generated names too, but nothing revalidates when they change. So the dialog keeps whatever state the last count change left behind. I'll hook both controls' ValueChanged events in the designer setup to the same handler instead of writing new handlers. Rerunning the panelIndex toggle from those controls should be harmless because it depends only on the count. I'll add a short comment saying that all three fields shape the series.

The existing test in the I/O Signals section should cover this. It sets the base name to "di", start index 5 and count 2, which raises no clash. Then it moves the start index to 0 so the series covers di1, and reads OK.Enabled. Because the count is changed before the start index, only a start-index revalidation can disable OK. After that the normal sensor entry should still succeed, and I'll assert that the clash case was not allowed.